On the options dialog, a tab with more settings than fit in its height is awkward to use: the table of settings fills the page and does its own scrolling, so rows may be stretched or the lower settings hard to reach. Each page should show its settings at their natural height and scroll when they run longer than the page.

Today each options tab holds a single two-column TableLayoutPanel. It is docked to fill the page, and AutoScroll is set on the table itself. A filled table is always exactly the page's size, so it fits its rows into that fixed area instead of growing to fit them. Scrolling then depends on the table's own overflow handling, which is probably unreliable, especially under Mono, where the tests run. I could keep Fill and tune the row styles, but that still leaves the table as both the layout and the scroller.

My plan is to split those two jobs. The table becomes AutoSize and docked to the top, so it takes its natural height and keeps the full width. The TabPage gets AutoScroll and shows a scroll bar only when the table is taller than the page. A short page simply sits at the top. Because Dock Top keeps the width matched to the page, there should be no horizontal scroll. The settings stay inside the page's control tree, so lookups like Controls.Find("PromptForPageRange", true) in the options test should still find them. A test should check that a setting at the bottom of a long page can be reached and still edits and saves.